The dialog box has no automated coverage. A regression in how it types out text, hides the not-yet-revealed part, or scrolls once the text grows taller than the box would go unnoticed until someone plays through a conversation. Add a test to the visual test suite that exercises a full line of dialog from start to finish. It should check the typing, talking-state and scroll behaviour.

The test class already builds UI objects through the `Ui<T>` helper and drives frames with `EngineLoop`. So I can assemble a `DialogBox` inside `EngineLoop.Deferred` with its text, scroll text, title and portrait wired up, an empty portrait array, and `textAppearTime` at zero so typing advances every frame. Before anything is said, the text object should be inactive. After `Say("nobody", "A\nB\nC")`, the box should report `talking` and activate the text. The visible string should then be the first character followed by the remainder preceded by a transparent `<#00000000>` colour tag, so layout stays stable while the unrevealed part is hidden. The scroll text should hold only the revealed "A". After one step the text must not have scrolled yet: its local y stays at 0.

I rely on the box's own typing loop rather than poking internals, since that is the behaviour worth pinning. After enough frames, here eight, `talking` should be false and the full plain text should remain. The final vertical offset should equal three lines of `scrollText.fontSize` minus `textHeight`. That offset probably assumes the box measures line height from font size, which I should confirm in `DialogBox` before relying on the exact equality. Using a float equality is risky, but both sides come from the same arithmetic, so it should hold.